The LorleVel helper class lacks two small utilities that the new parser code needs. One reads a text file into an editable list of lines. The other tests file names against patterns that use * and ?. Without them, each caller would write its own file reading and wildcard handling, and those copies could drift apart.

The static helper class in LorleVel has only byte/string conversion helpers today, such as ByteArrayToString, which returns null for null input. The new parser work, with ParserDocument, BaseParser and FrmDoc, deals with files in a configuration folder. It probably needs to read text files line by line and to pick files by name patterns. I want that shared, so I'll add an extension method on FileInfo that returns a List<string> built from File.ReadAllLines. A list rather than an array lets callers append or remove lines. I'll also add a converter that turns a * and ? pattern into a regex anchored with ^ and $. Escaping first and then restoring \? and \* means dots and other regex characters in file names match literally.

Edge cases: the pattern must match the whole name, so "*.frm" must not match "a.frm.bak". A missing file makes ReadAllLines throw, and I leave that to callers. Case sensitivity is the caller's choice of RegexOptions. Tests should check that "a?c" matches "abc" but not "abbc", that dots are treated literally, and that an empty file gives an empty list. Call sites in the parser code still need a look.